Cancelling an edit on an editable object goes wrong in two ways. If one property getter throws during BeginEdit, the snapshot stops there, so every later property is missing, and CancelEdit then sets those properties to null. Also, on a TagElement, several PlcValue properties present the same stored value, so writing each one back, even unchanged, lets a lossy view overwrite the real value. CancelEdit should restore exactly what BeginEdit saw, skipping only the property whose getter failed, and it should not disturb values that did not change.

Today BeginEdit wraps the whole loop over public instance properties in a single try. When one getter throws a TargetInvocationException, the loop stops, and the snapshot holds only the properties read before it. CancelEdit then walks every property with a public setter and reads props by name. A missing key comes back as null from the Hashtable, so the faulty property and those after it are set to null, or to their default value for value types. I plan to move the try inside the loop around GetValue and Add, so only the failing property is left out. I also size the Hashtable with objs.Length rather than objs.Length - 1. It is only a hint, but the old value was odd.

In CancelEdit I skip any property that is not in the snapshot, leaving it as it is. The second problem is TagElement: several PlcValue* properties read and write one buffer, and some conversions are lossy. Writing every snapshot value back in property order can clobber the value with a lossy one. So I compare the current value with the snapshot using object.Equals and only call SetValue when they differ. Unchanged properties are never touched. A changed property might still fight with an alias, but restoring the edited one is the intent.

A test should use a class whose getter throws placed between two ordinary properties, and check that both are restored after cancel. It should also set PlcValueInt32 on a TagElement, change Address inside an edit, cancel, and assert that both the address and the value come back.